The transfer-between-warehouses form refers to its grid columns by string names that are spelled with different casing in different places. The same column appears as "Cln_name", "Cln_Name" and "cln_name", the count column as "Cln_Count" and "cln_count", and the code column as "Cln_code" and "Cln_Code". The form works, but this makes it hard to search for every use of a column and easy to miss one when renaming. Every reference to these columns across the form's partial files should use one spelling, matching how each column is named, with no change in behaviour.

Today the form's code reaches grid cells through string keys such as DGV1("Cln_name", row), DGV1.Rows(i).Cells("Cln_code") and DGV1.Item("Cln_Count", i). The same columns are also looked up elsewhere in lowercase. One example is DGV1.Columns.Item("cln_count").Index in the key handler that gates typing into the count cell, and nearby checks probably do the same for the name and b columns. The row-paint handler shades "Cln_b" when Cln_DK is false. The key handler clears or fills a row by name, the duplicate-item loop reads "Cln_code", and the save and load routines in the other partial files read and write the same set.

I believe this works only because name lookups on the DataGridView column collection ignore case, so "Cln_b" and "cln_b" reach the same column. The problem is readability and maintenance, not a runtime fault. A plain text search for one spelling finds only part of the uses. Anyone renaming a column in the designer has to remember every variant.

I'll settle on one spelling per column and apply it everywhere: "cln_name", "cln_count", "cln_b", "cln_type" and "Cln_Code". The lowercase forms are probably how those columns are declared, since the existing Columns.Item lookups already use "cln_count". "Cln_Code" should match that column's own declared name, which I still need to check in the designer. Another option is to rename the columns themselves to a uniform "Cln_" prefix. That would touch the designer, and possibly anything else bound to those names, for no functional gain. Adjusting the literals to match the existing names is the smaller and lower-risk step. Because lookup is case-insensitive, I don't expect any behaviour to change, so this is purely textual.

I have to be careful to change only the columns that were inconsistent. Cln_ManualCode, Cln_Disc, Cln_AllJoz, Cln_DK, Cln_KOL, Cln_JOZ, Cln_Vahed, Cln_Mon, Cln_Fe, Cln_FeOLD and Cln_Id keep their current spelling. Cln_Code sits right next to Cln_ManualCode, so a careless search-and-replace on "code" would be wrong. Comments that mention Cln_b or Cln_Count are prose, not lookups, so I'll leave them alone.

The same renaming has to reach the other partial class files of this form, not just the key and paint handlers. That includes the barcode path that fills a row and prices it through GetCostKalaWithDiscount using the code cell. It also includes the save routines that pass the code cell as @IdKala for each row up to Rows.Count - 2, the loader that rebuilds count and b from Joz, DK_KOL and DK_JOZ, and the row-removal routine that blanks the last row. After that, a project-wide search for the old spellings of these five columns should find no string lookups.

For testing, the form should behave exactly as before. Picking an item fills name, count, type and code. Re-adding the same item bumps the existing row's count. The b cell is shaded when Cln_DK is false. Saving writes the same IdKala, Kol and Joz values, and reloading a saved document restores count and b as before. A useful guard is a check that every column name used as a string key in the form exactly matches, including case, the Name of a column in DGV1. That would pin the consistency down so it does not drift again.